In this repeat-button-style control, holding the left button runs the command repeatedly. But a quick release followed by a new press can leave the loop from the earlier press still running beside the new one. The command then fires twice as often, or keeps repeating after the button is let go. Each press should drive exactly one repeat loop.

Today the press handler sets _pointerCaptured from whether the left button is pressed. It then loops while that flag is true, checking it once per pass, so the command always runs at least once per left press. The loop probably awaits a delay between passes. If the release handler clears the flag and a new press sets it again before the old loop wakes up, the old loop sees true and carries on. Now two loops run the command. A single boolean can't tell one press from the next.

I'll add a counter field, _pressId, that each press increments, and have the loop capture its own value. A loop exits when the flag clears or when a newer press has bumped the counter. That keeps the release and capture-loss paths as they are. Cancelling through a token would also work but takes more wiring. A test should press, release and press again quickly, then check that only one loop keeps invoking the command and that it stops on the final release.